The drag-and-drop manager that lets users rearrange command menu items does not build against the rest of the UI code any more. It refers to names that probably no longer match the command menu and message types, and a plain reference to the WPF window type has become ambiguous now that the UI has its own window namespace. Users cannot drag commands onto bars, ribbons or header groups until this is fixed. After the fix, it should build again and keep its behaviour: a dropped command is copied, placed and shown the same way as before.

Today the manager imports `System.LM` as if it were a namespace. The code reads `Menus.BACHELOR` from it, and the new layer face writes `System.LM.Menus.Setting`, so `LM` is probably a type that holds nested message groups. To reach `Menus` without qualifying it each time, I will import it with `using static`. The message key changes as well: new headers that wrap a dropped clone take `Menus.Group` for their caption instead of `Menus.BACHELOR`. The name `BACHELOR` is unclear to me, and I still need to confirm that `Group` is the key the message table defines now.

The four drop paths all clone the dragged `CommandMenuItem` through `AbstractCommandMenuItem.Clone(size)`. They choose `Large` or `Small` from `dropAdorner.IsRibbonItem`. These are the path with no items, the path between existing items, and the two paths that build a new `CommandMenuItemHeader` around the clone. The item hierarchy now probably centres on `CommandMenuItemBase`, whose `Clone()` takes no size, so I will cast to that instead. The casts back to `CommandMenuItem` stay as they are. The flags set after cloning also stay. Those are `IsTextBottom`, `IsTextOn` and `IsItemBorder`, which are forced off on the empty path and copied from the neighbouring dot item on the other. So do `ChangeParent` and the insert into `dataContext`.

The open question is size. The old code sized the clone from where it was dropped. `Clone()` probably copies whatever the source item has. I need to look at `CommandMenuItemBase.Clone` and at how ribbon items get their large size. If nothing else sets it, an item dragged from a small menu onto the ribbon would stay small. I would rather settle that in the item type than keep a size parameter here. A mirror of the old overload would tie this file to a type that is going away.

`ClearDragAdorner` casts `dragAdorner.Parent` to `Window`. A `Renrano.UI.Window` namespace now exists, and this code sits in `Renrano.UI`, so `Window` binds to that namespace and not to the WPF class. I will write `System.Windows.Window` in full, as the new drag-delta handler of the same partial class already does. The order stays the same: the window is read before the field is cleared, because the field is the only reference to it, and only then is it closed. Renaming or aliasing the namespace would touch far more files than one cast.

For the same reason I will alias `DragAdorner` to the class under `Renrano.UserControlLibrary.DockWindow.Controls`. Otherwise the short name could bind to another `DragAdorner` reachable from `Renrano.UI`. I will also import `VisualTreeExtensions` statically, since the tree walks in the rest of the partial class probably rely on its helpers. I still need to check other `Window` uses in this class and its partial files for the same ambiguity.

A test should drag a command onto an empty bar and check that the clone has text and border off. It should drop between items and check that the neighbour's three flags carry over. It should drop into a list of headers and check that a new header with the `Group` caption wraps the clone under the right parent. It should end a drag and check that the adorner window closes and `dragAdorner` is null. A ribbon drop should show whether the clone's size is right.